When no workflow is triggered, the file-info save is started but never awaited. The method can carry on, or return, before the save finishes, and a save failure goes unobserved. The save should always complete, and any error from it should surface, whether or not a workflow is triggered.

The method starts `fileInfoDataFileRepository.SaveChangesAsync()` and keeps the task in `t` without awaiting it. If `triggerWF` is true, `t` is passed to `TriggerWF`, which probably awaits it at some point; that needs a look. If `triggerWF` is false, nothing touches `t`. The ROI logging then runs while the save may still be in flight, and any exception the save throws is lost. I want to keep building the workflow message in parallel with the save, so I won't await before the `if`. Instead I'll await `t` once, right after the workflow block, before the ROI logs.

Awaiting a task that has already completed is harmless. If `TriggerWF` already awaited it, the second await just returns, or rethrows the same exception, which is acceptable. The existing comment has to change so it no longer says nothing awaits the save.

A test should check that a failing save throws from this method when `triggerWF` is false, and that the ROI logs run only after the save has completed.